The routine that loads the saved registration details still reads member names that the registration settings object no longer has, so it does not build. It should read the same stored values that the register window writes, so the details saved there are the ones loaded here.

Right now this routine fills strUserRegistration, strUserProductRelease and strAmendString from RegistrationNumber, ProductRelease and AmendCode on PrintHelpers.Config.Registration. The settings object has moved to the _authorText, _titleText and _versionText fields. The register window now writes into Config.Registration: the key into _authorText, the registered name into _titleText, and the upgrade code into _versionText. The reporting code also reads _titleText and _authorText from that object. So the old property names here are stale.

The fix is to map each variable to the field that holds the same value: _authorText for the registration, _titleText for the product release, and _versionText for the amend string. I keep the Trim calls, which also turn an unset field into an empty string. Any other caller that still uses the old names probably needs the same rename. A test should store values through the register window and confirm this routine reads back the same trimmed strings.